This file imports many component namespaces it does not use: chart, image, video, layout actions and confirmation, export, the general settings for items per page, loop and play, and credential management. The noise hides what the file depends on. If any of those namespaces is dropped from the client, the build breaks. It should import only what it uses.

Right now the file opens with using directives for Core.Chart, Core.Image and Core.Video. It also imports the Core.Layout.Action, ActionConfirmation and Export namespaces, the three GeneralSetting namespaces (ItemsPerPage, Loop, Play) and Security.User.ManageCredential. The directives it still needs are probably UserNotification, NoData, Waiting, UserLoginInfo, Layout and Services.Common. The others look like leftovers from components that this file no longer references. The client is also being reshaped around new pieces such as the toast types, so some of those namespaces may not survive, and a stale using would then stop compilation.

I'll delete those directives and not move them into a shared import file. Spreading unused imports further would only hide the same problem. Before deleting each one, I need to search the rest of this file for any type from that namespace, because an extension method or a type named without a prefix would quietly break. A global using or an _Imports file may also supply these names, so that still needs a look. The check is that the solution builds cleanly and the existing client tests that render App still pass.